Questionnaire status handling uses bare numbers: 30 for closed, 40 for published, 10 for draft. They are scattered through the data layer in the expiry-limit logic, the forced and completed close paths, the finalize and publish checks, and new-questionnaire creation. These values are hard to read and easy to mistype. Status comparisons and assignments should name the state they mean, and behaviour should stay exactly the same.

Today this file compares and assigns questionnaire.status against the literals 30 and 40. When the expiry limit changes, a closed questionnaire (30) whose new expireDate is on or after today is set back to published (40). A published one whose expireDate has passed is set to 30. The answers follow from that: on 40 they are extended with ExtendQuestionnaireAnswersByQuestionnaireID, and on 30 they are closed with CloseQuestionnaireAnswersByQuestionnaireID. Only the comments say what the numbers mean. The same magic numbers turn up in the close overloads, the finalize loop, the published check and the draft default elsewhere. I want every site to use Enums.QuestionnaireStatusDescr, casting to int because status is stored as an int. Using the existing enum gives one source of truth and avoids adding new constants.

Every site has to change together, or the spots still using literals will quietly drift. The one thing that must hold is that Closed, Published and Draft really equal 30, 40 and 10 in the enum. That needs a check before I rely on it, or a reopen will write a wrong status. None of the date comparisons change. A test should pin the enum values and run a closed and a published questionnaire through the limit change both before and after expiry, then check the resulting status and which answers method is called.